When a battle result raises the player's rating into a higher league, nothing acknowledges it today. The rating changes silently. Players should see a league-up promotion, get the matching league achievement, and the league increase should be tracked in analytics.

Today the battle-result handler in BattleManager compares e.rating with PlayerData.rating. When they differ, it sends a RatingChangedEvent and overwrites the stored rating. There is no check of whether that move crosses a league boundary, so promotion passes unnoticed. My plan is to compute the league index for the new rating with PlayerData.GetLeagueIndexForRating. I compare it with the index for the old rating before PlayerData.rating is overwritten. The ordering is the core of this: after the assignment the old league is gone.

I'll only react when the index is strictly greater, so a drop or staying in the same league does nothing. A small EnterLeague helper will show the popup through PopupManager.ShowLeagueUp, unlock the achievement by the league's achievementName, and call TrackLeagueIncrease. A multi-league jump shows only the final league. A test should pin down three cases: a popup on promotion, nothing on demotion, and nothing for a change within the same league.